The scripted player can only see and press things that were drawn through the GUI. Anything in the 3D scene is invisible to it. "show" lists only the drawn items, and "press" only finds text in the last frame. A scene object such as the Toolbox therefore cannot be discovered or clicked by name, and tests have to tap guessed coordinates. I want "show" to also list the objects the main camera currently shows, each with its name. I want "press <name>" to find such an object and tap a point where that object actually receives the tap.

Today the host reads only Engine.LastFrame. The "show" command prints the active scene name, the count, and each DrawItem. The "press" command takes the last drawn item whose Text contains the argument, ignoring case, and taps the centre of its Rect. Clicking on world objects is presumably handled elsewhere by raycasts from taps, but nothing in the host knows which objects exist on screen. A test cannot ask for the Toolbox by name, and it cannot assert that the Sofa is off screen until the camera is dragged.

A real engine would render whatever the camera sees. The closest thing I can enumerate without a renderer is the set of enabled colliders, since those are what taps can hit anyway. For each collider I project bounds.min and bounds.max through Camera.main with WorldToScreenPoint. I then flip y into GUI pixels so the rect matches the DrawItem convention, and skip any rect that does not overlap the screen. Each object becomes a DrawItem of kind "object" with the collider's name as Text. That lets "show" print it through the existing formatting and lets "press" search it exactly like drawn items. Drawn items come first in the concatenation and LastOrDefault takes the last match, so when both match, a world object wins over a drawn item. I need to keep that in mind.

The centre of a projected bounding box is not always a point that hits the object. Another collider may be in front of it, or the centre may be off screen, or the shape may be concave. I therefore sample a 10 by 10 grid inside the rect. I keep only the points that are on screen and where a ray from ScreenToWorldPoint at depth 0, along the camera's forward direction, first hits this very collider. From those I take the one nearest the rect's centre. If none qualifies I fall back to the centre. Casting along camera forward from the near plane fits an orthographic camera; for a perspective one it is only approximate, which probably suffices here. Projecting only min and max corners is also approximate when the camera is rotated. "press" looks up the chosen item among the objects to get this point, and otherwise uses the Rect centre as before.

Edge cases: with no main camera, the object list is empty and behaviour falls back to drawn items only. "show" still prints the LastFrame count in its header, not a total that includes objects. I need System.Collections.Generic for the list of pairs. The header comment should also say that the host now lists what the camera shows.

A test should run "show" and check that a line starting with "  object" ends with " Toolbox", and that nothing ends with " Sofa". It should then "press Toolbox", wait, and see "Search toolbox" drawn while the inventory grows to two items. Finally it should drag the view and "show" again, this time finding the Sofa.